Requests sent through MessageCommunicatorBase, both the user-parameter read and the dump request, always give up after a fixed five seconds, whatever timeout the caller asks for. Slow device responses such as large dumps fail needlessly. The caller's timeout should actually be honoured.

The communicator methods build the request and expected-response bytes and call MessageManager.Instance.Send with only those two arrays. Send takes the semaphore and calls ManageMessage, which builds a RequestResponse listener with a hard-coded 5000 ms timeout. So a timeoutInMs value in the communicator methods (probably a parameter or field) never reaches the listener. My fix is to pass the timeout per call: Send gets an optional int parameter, ManageMessage gets it as well, and the listener uses it. The default is 5000, so other callers of Send keep their current behaviour without edits.

I considered setting a timeout property on the MessageManager singleton. But Send is shared and serialised by the semaphore, so a per-call argument avoids one caller's setting leaking into another caller's request. The other listener path, the one that matches on "-00-", still needs a look to see whether it has its own fixed timeout. I am not validating zero or negative values here, because how RequestResponse treats them still needs a look. A test should show two things. First, a communicator request with a timeout longer than 5000 ms does not fail at five seconds. Second, a bare Send call still times out at 5000 ms.